Two problems in the map editor. First, a legacy-format map loaded from bundled Resources still gets rewritten to a file path after loading, though Resources maps are read-only and must not be saved. Second, painting terrain with the cursor past the map's right or top edge should do nothing instead of acting on nonexistent grid cells.

After loading finishes, the code checks isModified. That flag marks a map in the older data format, and when it is set the map is re-serialized with JsonMapper and written to filePath. The check ignores where the map came from. For a map loaded from Resources there is no writable file behind it, so this step should be skipped when fileType is MapFileType.Resources. I add that condition to the existing if. Changing how isModified gets set is the wrong fix, because other code may rely on it being set correctly. File- and disk-sourced maps keep the same conversion behaviour.

In the terrain-painting case, PositionToGridLocation turns the cursor position into a grid location with no bounds check. I break out of the case when location.x is at least mapGridSize.width or location.y is at least mapGridSize.height. Negative coordinates are left unguarded; whether PositionToGridLocation can return them still needs a look. A test should paint just outside the width and height edges and confirm that no grid changes.